Removing a favourite theatre takes it out of the list right away, even when the delete is refused. A plan's primary favourite cannot be removed until the member manages the plan. The list should stay accurate and keep any theatre the server did not remove.

Today RemoveFavoriteTheatre looks up the theatre and removes it from FavoriteTheatres before the delete sequence runs. The delete then fires inside WorkStarted with swallowException set to true. If the sequence rejects the delete, for example because the theatre is the plan's primary favourite, the item is already gone from the UI. Because the exception is swallowed, nothing brings it back. The list then disagrees with the member's actual favourites until the next reload.

I want to remove the item only after ExecuteAsync returns and the sequence's Output reports IsValid. That removal has to go through Ui(), because it now happens inside the background work rather than on the calling thread. I considered removing first and adding the theatre back on failure, but that makes the item flicker and needs its original position. Null checks still matter: the theatre can be missing from the list, and Output can be null. Tests should cover a rejected delete that leaves the item in the list and a valid delete that removes it.